In the Excel export code, the cells that get filled in carry meaningless names, cellRow2 and cellRow4. They should be named for what goes in them: the selected year and the totals line. That makes the export routine easier to read and keeps it consistent with the other project-management pages now being cleaned up.

Right now the export opens "sheet1" and reads the selected year from yearSelection_input. It writes that year into row 1, column 1 and writes heji's content into row 2, column 0. The two cell variables are called cellRow2 and cellRow4, and those names match neither what the cells hold nor their zero-based rows. A reader has to trace the SetCellValue calls to work out which cell is which. I'll rename them yearCell and hejiCell. I'm keeping the heji name from the label so the link to that control stays obvious.

This is a pure rename. Behaviour is unchanged: same rows and columns, same values, and the dataStyle setup after it is untouched. A missing row or cell would still throw, exactly as before. The sibling files get matching renames, such as selectedYear instead of currentUnit and label instead of register_. No test is needed beyond checking that an export still puts the year in B2 and the totals in A3.